A control of type SintonyGravis loses its type. Whether it is created fresh or copied from an existing control, it always reports plain Sintony. That mislabels Gravis hardware downstream. Gravis controls should report SintonyGravis and plain Sintony controls Sintony, both on creation and on copy.

Today SintonyControl hard-codes its ControlType property to return ControlType.Sintony. The factory routes both Sintony and SintonyGravis to a parameterless SintonyControl. The copy path builds the new control from the source control and its records. Neither path keeps the requested type, so a Gravis control turns into a Sintony one. The comment in the copy code already admits this. Making a separate Gravis subclass would duplicate a class whose only difference is the reported type. Storing the type instead fits better: a getter-only auto-property defaulting to Sintony, set by a constructor that takes a ControlType and by the copy constructor from control.ControlType.

The public parameterless constructor and the records-only constructor keep the Sintony default. Other callers of those constructors probably need a look, to check whether any of them can see a Gravis source. The factory passes its controlType, and the copy-site comment needs rewording. A test should check that creating and copying a SintonyGravis control both report SintonyGravis, and that plain Sintony stays Sintony.